The explanation dialog is not covered by the message-box tests. It should be wider than a normal message, close with a "Schließen" button, apply the name filter to its text, and copy title plus text on Ctrl+C. Without a test, regressions there go unnoticed.

The existing test in this class already drives `Meldung.Zeige` through `Beantworten`, with `Meldung.Textfilter` set so placeholders resolve. The title "Frage an Anna" suggests the filter turns `{name}` into "Anna". `Meldung.Erklaerung` has no coverage yet. It is the variant for longer explanatory text, so it should lay out wider and offer a single closing button. Because the filter is active in this same `try` block, I can add the check here instead of writing a new test with its own filter setup.

Inside the responder I read `AcceptButton.Text` and `ClientSize.Width`, send Ctrl+C through the existing `Ereignis` helper to `OnKeyDown`, then click the accept button to close. `Erklaerung` returns nothing, so the lambda returns `DialogResult.OK` itself. The test should pin down three things: the button text "Schließen", a width above 470, and clipboard text equal to "Tresor\n\nDer Tresor ist Annas Datei.". I strip `\r` before comparing so line endings do not matter. Clipboard access probably needs an STA thread, which these form tests likely run on already.